The popup that reads a device's Set ID, model name and MAC address still calls the driver through the old event vocabulary, EventTarget.Device with EventCommandType.Get. The driver plugin interface now uses different targets and command names. This popup needs to speak the same interface as the rest of the application, so that the identification reads keep reaching the driver and the project builds against the current plugin.

Right now the popup clears driverInformation.MacAddress. Then it makes three SendEvent calls for FEATURE_SET_ID, FEATURE_MODEL_NAME and FEATURE_MAC_ADDRESS. Each call passes EventTarget.Device and EventCommandType.Get, along with a null value and the driverInformation object. A null reply bumps errorInfoCount. The plugin's enums have been renamed and regrouped. Elsewhere the gain, offset and backlight reads move from MDC/Get to Target_Display/CMD_GetValue, and the pattern and remote-key actions become Target_Display/CMD_SetValue. These three reads are not display control. They identify the device during registration, so Target_Registration with CMD_GetValue is the fitting pair. A straight Device→Display rename would be the wrong choice here.

I keep everything else exactly as it is: the feature IDs, the null value, the driverInformation argument, the casts to string and the error counting. The empty-MAC step before the Get calls must stay first, because the driver reads that same DeviceProperty when it answers the SetID and ModelName requests. I should still check that the driver routes FEATURE_SET_ID, FEATURE_MODEL_NAME and FEATURE_MAC_ADDRESS under Target_Registration. A test should pin that the three calls carry Target_Registration/CMD_GetValue, that the MAC is empty when the first two calls run, and that each null reply still adds one to errorInfoCount.